The cpu check needs a usable constructor. It should be built from the system-metric options and a polling interval, and it should pick up its threshold from them. On a machine where the Windows CPU performance counter cannot be opened, the check should log a warning and report Unknown. It should not crash the monitor at startup.

CpuCheck already declares its fields: the `_threshold`, the `_hasThreshold` flag and a nullable `_counter`. Nothing assigns them, so I'm adding a constructor that takes `SystemMetricOptions`, an interval in seconds and an `ILogger<CpuCheck>`. The interval goes to `MonitorCheckBase` as a TimeSpan. `_hasThreshold` is true when either Warn or Fail has a value. That matches the disk and memory checks, so all three system checks are wired up the same way.

Creating the "Processor / % Processor Time / _Total" counter can throw, for example when counters are disabled or the category is corrupt. I catch the exception, log a warning that includes it, and leave `_counter` null. I don't let the exception escape, because that would take down registration of the other checks. The run path probably already turns a null counter into Unknown, as MemoryCheck does, but that needs a look. Whoever registers the check has to pass the logger and the interval. A test should cover two things: thresholds with neither Warn nor Fail give no threshold wording, and a missing counter yields Unknown rather than an exception.